The attachments control in the Notes and Attachments module has a few names that mislead anyone reading it. A private method that sets the initial button state is misspelled. Both drag handlers call the raw list of dragged paths "valid files" before anything has checked it. A nearby exception variable and a redundant row lookup elsewhere in the module have the same kind of problem. I want these names to say what they hold, with no change in behavior. The goal is that future readers don't form wrong assumptions about what has been validated.

In the constructor the control calls SetInitialButonStatus. That method only disables toolStripOpen and toolStripDelete, because nothing is selected before binding. The typo is harmless at runtime, but it makes the method hard to search for. It is private, so renaming the definition and its one call in the constructor should be all that's needed. I'll still do a project-wide search to be sure no other caller exists.

The bigger concern is the drag handlers. Both read DataFormats.FileDrop into a local named validFiles. In the drop handler, that array is passed to VerifyFilesBeingAdded, which is the actual check. In the drag-over handler, the loop tests each path with File.Exists and disables the drop if any entry is a folder. In both cases the array is unvalidated when it is named, so "valid" states the opposite of the truth. I'll name them droppedFiles and draggedFiles to match each event. I am not reworking either handler to share one validation path. The File.Exists loop and VerifyFilesBeingAdded may apply different rules, and merging them would change behavior in a change meant only to rename.

The same cleanup applies to two related spots in the module. The DataUpdateException catch variable, DateUpdateEx, becomes dataUpdateEx. A call to GetCurrentDataRow().SetModified() can use the currentRow local it has just checked, assuming GetCurrentDataRow returns that same row, which I'll confirm. Tests should show that buttons still start disabled, that dropping a folder still yields DragDropEffects.None, and that valid drops are still added with Copy.